The battle tests leave several battle rules unchecked. Nothing confirms that a won battle records its best damage, best combo, gold won and map, or that the battle flag is cleared when a battle ends. Nothing confirms that a member aiming an item at itself targets no one else. Healing skills, revive items and the text naming the Bronze Hard rule have no tests at all. Any of these could break without a failing test. I want tests that pin each of these behaviours down, so later work on the battle code cannot quietly change them.

The existing tests already cover a won battle's awards, the return to phase 10 after a battle, and a member using the last item on itself. None of them checks what happens alongside those results. After the win I want to check the recorded counters. `sint_get` on `scr_hensu` 1103 should give best damage of 15, and on 1097 gold won of 15. `scr_hensu[1012]` should hold best combo 2 and `scr_hensu[317]` the battle's map, 1. These values are written during battle and are easy to drop without anyone noticing. When `gamPha` returns to 10, `battle_flg` should be false. A battle flag left set would probably leak battle behaviour into the field.

For the self-targeted item, the risk is a target table still holding a stale entry from the earlier member. After member 2 picks itself, I check that `btl_tag_set_tbl` holds no `(short)0`, meaning member 1 is not targeted. I make this check before confirming, because it concerns the selection itself and not the effect.

The healing and revive paths get a new test. I start battle 0, set `scr_flg[676]` so the revive item is held, and set both the current and the written HP of member 1 to 20 and member 2 to 0. Skill 0 should heal as it does on the field: 150% of INT 8 is exactly 12, so HP should reach 32 and no rounding question arises. Next I wait frame by frame until `btl_pha` is 2, rather than a fixed wait, so the test does not depend on how long the animation takes. If phase 2 is never reached that loop would hang, but at that point the battle flow is broken anyway. Member 2 then uses the item on itself. I only require HP above zero, because the amount revived is not the point of the test. I also require `scr_flg[676]` back at 0, so the item is consumed.

Finally I start a fresh host and step through the menus to the difficulty choice. The key sequence is down, down, three Returns, then right twice. The screen should draw "Damage to the party doubled" for Bronze Hard, so if the rule text or the menu order changes, the test fails.